Several xUnit test methods in the Bindings.Tests namespace carry ordering or bookkeeping prefixes in their names, such as J4_, J5b_, J13_ and Rule_. The prefixes mean nothing to someone reading test output or browsing the suite, and they make the names longer and noisier. The tests should be renamed so each name simply describes the behaviour it checks, for example TakePicture_InMemoryAndToAFile. This should be applied consistently across the test classes. What each test does must stay exactly the same; only the names that appear in test runners and reports change.

Right now the camera tests in this file are all [Fact] methods. Their names start with J4_, J5b_, J6_, J8_, J10_, J11_, J12_, J13_, or in one case Rule_, followed by a descriptive phrase such as TheCameraAndItsSetupFromCSharp or NoCameraVersusAttached. The descriptive part already says what each test checks. The prefix adds nothing a reader can use. Sibling test classes follow the same scheme, for example J15_ExtendUseCaseBuilders in Camera2InteropTests and J3_, J5a_, J7_ and J9_ in the configuration tests.

The fix is to drop the prefix and keep the descriptive remainder unchanged, so TakePicture_InMemoryAndToAFile, UseCaseLifecycle, NoCameraVersusAttached, and so on. I considered renumbering the tests into a clean sequence, but xUnit does not run tests by name order unless an orderer is configured, so a number implies an order that probably does not exist. Keeping only the descriptive part is the smaller change and the more honest one. TakePicture_InMemoryAndToAFile keeps its internal underscore because that underscore belongs to the description, not to the prefix.

Bodies, attributes and modifiers stay as they are. TheCameraAndItsSetupFromCSharp remains public unsafe void. None of the setup code changes: Attach, NewCamera, RecordingCamera, the reflection lookup of ConvertPoint, and the helpers Int and Call all stay put. So the renaming cannot change what any test asserts.

Other places may depend on these names, and they still need a check. Anything that filters tests by name would break silently, including CI filters, scripts using --filter, skip lists and documentation that cites J-numbers. I need to search the repository for the old names and the J-number scheme. The rename also has to cover every prefixed test in every class, not just this file. Otherwise the suite ends up half renamed. Two tests in different classes could in principle end up with the same short name. xUnit qualifies tests by class, so a shared name across classes would be harmless, but I will still look for accidental duplicates within a single class.

No new test is needed, because no behaviour changes. To verify, I should build and run the whole suite and confirm that the number of discovered tests is unchanged and that each test appears under its new name with its old result. Any test missing from discovery would point to a typo or to a name filter that relied on a prefix.